The command registration helpers call their parameters `_str` and `_args`. These names are vague, and `_args` is actively misleading: it is the total word count including the command word, so 2 means one argument. Anyone adding commands can easily pass the wrong number. The parameters should be renamed so a reader can tell what to pass without checking the implementation. Behaviour must not change.

`AddParameter` and `AddCommand` both take a string that is parsed case-insensitively into an enum (`CommandParams` or `CommandID`). That string is also stored as the display name, through `descr.ParameterName` or the `CommandDescription` constructor. So `_str` is really the command or parameter name, and `_name` says that. `_args` in `AddCommand` is passed straight to `CommandDescription` as a token count. The doc comment has to explain that 2 means one argument, which shows the name is wrong. I'd rather rename it to `_tokensCount` than leave it and rely on the comment. I'm also not changing the default or the value's meaning, because converting it to a true argument count would mean adjusting every existing call site.

This is a rename only. The doc comment for `AddCommand` has to mention the new name. Call sites that pass these arguments by position are unaffected. Any caller using named arguments such as `_args:` would break, so I'll search the project for named uses. No test needs new expectations beyond confirming that commands still register with the same token counts as before.